The HUD energy and game-over code is full of redundant float casts. A cast is written on every operand, even where C# already promotes the other side to float once one operand is a float. This clutters the arithmetic and hides which cast actually matters. The aim is to remove the redundant casts so the math reads clearly, with every computed value, bar fraction and overlay height staying exactly the same.

Today the game-over overlay height is computed by casting gowidth, 128 and 290 all to float. The energy fractions for enemy and player bars cast both energyAfterAttack (or energyBeforeAttack) and fullLifeGaugeAmount to float. In each expression only one float operand is needed. If the numerator or 128 is cast, the division by an integer literal or an integer field is promoted to float, and the multiplication by gowidth is promoted too. So I keep the single cast that forces float division, (float)128 and (float)energyAfterAttack / energyBeforeAttack, and drop the rest. Dropping the cast on the numerator as well would turn the fraction into integer division and silently break the bars, so one cast has to stay.

Edge cases: the comment says a zero full gauge gives infinity or NaN rather than an exception. That still holds because the division stays floating point. The goheight result should still truncate to 97 for a width of 220. Related code elsewhere passes fullLifeGaugeAmount to MapTo, and an explicit float cast there is redundant in the same way, since the int converts implicitly. A test should pin goheight at 97 and check that 30 out of 120 gives 0.25.